The test game driver can let a frame's Draw run while a screen's loading thread is still at work. A screen starts that thread in its Update, and the driver only waits for it after the whole frame, Draw included, has finished. The loading thread adds and removes components, and MonoGame's lists are not made for two threads at once. That overlap can make tests flaky. What is wanted is for every frame the driver steps to finish a screen's loading before that frame draws, so tests see the same single-threaded behaviour every time.

For each step, the driver sets `_accumulatedElapsedTime` to `TargetElapsedTime`, calls `Game.RunOneFrame()` and runs the queued UI-thread work. Only then does it look at `TitleScreen` and `MainGameScreen`, read each one's `loading` thread and spin on it, running UI-thread work with a 1 ms sleep. `RunOneFrame` does Update and then Draw. A screen starts `loading` during its Update, so that same frame's Draw can sort and walk component lists while the loader is still changing them. The wait comes one Draw too late.

From outside, the driver cannot get between Update and Draw inside `RunOneFrame`. So I subclass `Startup` inside the driver and override `Update`: call `base.Update` first, then wait. Doing it after the base call means every component's Update has run and any loader that was going to start has started. Because the game's fixed time step can run several Updates in one frame, the wait happens after each of them, not just once. I move the polling loop into a `WaitForLoading` method that the override calls, and the driver builds that subclass in place of `Startup`. Two things still need a look: `Startup` must not be sealed, and its `Update` must be overridable.

The driver reference is set by an object initializer, so it is null while `Startup`'s constructor runs. I guard with `Driver?.` in case anything updates that early. `Find<T>` is called from inside Update, and `Game` is assigned before any frame runs, so that should work. `RunUiThreadWork` now runs in the middle of Update on the test thread, which is the UI thread, so the queued work still runs where it expects to. The class comment needs to say that no Draw runs beside a loading thread. A test should step through title loading into the main game and check that nothing throws, and that the components the loader added are present when the frame draws.